The recognition result for a captured document only holds the EOB check list, the line item table list and the potential culture names. AP capture needs more than that in the same object. It needs the learned line item table layout, the extracted single-instance keyword values, the identified vendors, the per-line-item AP values and the keyword mappings for multi-instance keyword groups. With these, a single result can carry everything needed to save an AP document and send it forward.

Right now the constructor initialises only EOBCheckList and LineItemTableList. The class carries no AP-specific data, so AP extraction results have no place to live on the document's recognition result. I'm adding five properties. They are the learned ParsedLineItemTable layout, a list of ExtractedKeywordValue for single-instance keywords, the VendorIdentificationData, a list of LineItemDetailResult with one entry per line item, and a dictionary of MIKGMappingDataList keyed by keyword record type ID. I'm putting them here rather than in a separate AP result type because the keyword creation helper and the send-forward path probably consume one result object. Several of the new types also sit in the Client namespace, so I need the using for it.

The collection properties get initialised in the constructor, the same way EOBCheckList already is, so callers can iterate or add without null checks. LineItemTableDefinition and VendorIdentificationData stay null until something sets them, and consumers have to allow for that. The serializer and any code that copies this result probably need a look so the new members survive round-trips. A test should check that a new instance has empty, non-null SingleInstanceKeywords, APLineItemDetailResults and MIKGMappingData, and that the two reference properties default to null.